Scale animations that change only the X or only the Y axis end up at the wrong size: they drift from the intended start and end values. Also, destroying an entity mid-animation leaves its scale tween running against a dead object. Both should behave correctly.

In the tween update, the branches for isScaleXChanged and isScaleYChanged compute the new value as myScaleX (or myScaleY) minus delta times v. The other axis is set from oldScaleX or oldScaleY. So the single-axis path is anchored to the target value and counts down from it. That does not match how the rest of this action uses oldScale plus delta. I'll anchor both branches on oldScaleX and oldScaleY and apply deltaScaleX or deltaScaleY scaled by (1 - v), so the interpolation runs from the same base as the untouched axis. The combined X+Y branch probably already uses this form and should be checked for consistency. A test should pin the scale at both ends of the tween for each single-axis case.

The destroy hook on meshAnimator checks !tween.IsRunning() before calling Stop and destroy. That is inverted: a live tween is never stopped when its entity goes away. I'll flip the condition. Whether a finished tween still needs destroy called elsewhere needs a look.